Programming a module address of 0 currently fails: the order part that programs the module address throws as soon as it runs with 0, so a module can never be given that address through an order. Address 0 should be programmed like any other value, so callers can use it, probably to clear or reset a module's address.

Right now `SetModuleAddress.Execute` checks `_moduleAddress` first and throws an `ArgumentOutOfRangeException` with the message "DaState.HybridID 0 is no module address". Only after that does it log and call `Connection.ProgramModuleAddress`. That guard is what blocks 0. I could move the check into the constructor or let the caller decide whether 0 is allowed. But the part's job is simply to program whatever address it is given, so I am dropping the guard entirely. Execute will then always log the old and new address and forward the value.

With the guard gone, `using System` is no longer needed. The class summary also goes, because it ties the address strictly to the one MEKM assigns via `DaState.HybridID`, and that no longer fully describes it. I am also moving the `Log` field to the end of the class, which is purely cosmetic. I still need to check that `Connection.ProgramModuleAddress` and the device side actually accept 0. A test should pin down that Execute with 0 does not throw and calls `ProgramModuleAddress(0)`, and that non-zero addresses behave exactly as before.